The level has only one weapon crate, so a player can never hold two weapons at once, swap one weapon for another, or pick a dropped weapon back up. The drone's shots also do too little damage for the ship's lethal-hit protection to ever come up in play. Because of this, the tests for swapping, two-handed pause descriptions and the shield/last-hp rules cheat by inserting weapons or calling damage directly. I want the level itself to allow these situations: a second weapon source, and a drone whose hits are strong enough to bring the protection into play. Then the tests can fly the ship through them like a player would.

Right now the level scene builds a single crate, "WeaponCrate" at (25,30), inline with all its WeaponFactory settings. The drone fires EnemyShot, a ShootMover built with damage 10. So anything beyond "take one weapon into the left hand" is out of reach in real play. J12 has to call Give(LevelPrefabs.Sabre) and Give(LevelPrefabs.Charger) to get a second weapon. J15 can only check one hand's description. The lethal-hit rule lives in a separate test that calls TakeDamage(35) and TakeDamage(50) by hand. J14 sets currentHp to 10 and bumps the meteor.

For the crate, I'll move the setup into a small Crate(name, x, y) helper and call it twice: once for "WeaponCrate" at (25,30) and once for "WeaponCrate2" at (-25,30), mirrored across the sign at (0,30). Giving the second crate its own name keeps GameObject.Find lookups unambiguous. Both crates share the same rarity colours, shots and dissolve shader, so pulling that into one place is better than copying fourteen lines. The Level summary comment has to list the second crate too.

For the damage, the obvious shortcut is to raise EnemyShot to 50. But EnemyShot is probably used by more than the drone; its small collider comment talks about bursts. Raising it would make every enemy lethal-hit material, and that is not what I'm after. Instead I'll factor the shot construction into EnemyBolt(name, damage), keep EnemyShot at 10, and add a DroneShot at 50 that the drone now fires. Fifty is more than a quarter of the ship's hp, which is the threshold for the protection. A visible consequence is that the death screen now reads "Tué par : DroneShot(Clone)", and the debris test must expect the DroneShot sprite rather than EnemyShot's.

With that in place, J12 flies to the first crate, equips into the left hand, then flies left to open the second crate. It finds the other WeaponScript and holds q again. It then checks several things: the second weapon is now weaponLeft and tagged "Weapon - Equipped", and the left slot sprite and colour come from it. The first weapon should be back under DebugLevel, tagged "Weapon", not equipped, and sitting at the ship's position. Holding e afterwards should put that same dropped weapon in the right hand. That checks that dropping leaves the weapon where it can be picked up, not lost somewhere else. J15 takes one weapon from each crate and checks both Description1 and Description2 against weaponLeft and weaponRight.

J14 moves the ship down into the drone's line and just waits. The first hit should be swallowed whole by the shield, leaving shield 0 and hp still 100. The next brings hp to 50. The one after that is lethal but must leave exactly 1 hp, show LowLife and pop a TakeDamage text with one of the Translation.damages values. A further hit kills, and then the existing game-over, retry and reload checks follow. The frame counts between hits are guesses tied to the drone's firing pace, so I'll need to confirm them when running.

Folding the lethal-hit rule into J14 lets me delete the old direct TakeDamage test. That test also asserted canBeHit and the "GUI/Text Shader" flash. I should decide whether those are still covered somewhere, because J14 as planned does not check them.